The citizen info control's code-behind is hard to read and maintain. Many locals have meaningless names such as temp, temp2, ck, nm, indexs, indexaaa, indexbbb, reDT and a. Several objects are created only to be overwritten at once, some handlers declare a key they never use, and there are stray double semicolons and piled-up parentheses. I want this file cleaned up so each variable says what it holds and dead code is gone. Runtime behaviour, the SQL that is sent, and what the user sees must stay exactly the same.

Right now the handlers in this control work, but the names hide intent. In the camp-kind selection handler the sender is cast into a local called TargetKind, and a second local, targetKind, holds the looked-up kind1cd. The two differ only by case, and only targetKind is passed to myRs_Open, twice. The department name read from DEPTNAME is stored in an object-typed nm even though Convert.ToString already returns a string. In the image upload path the key is tempKey and the timestamp is reDT. In citizenCheck and selectIMGData the loop bodies use ck, temp, temp2 and tempcustitem. The citizen display method holds indexaaa and indexbbb. None of these names tells a reader which combo or which column is involved.

The clearest fix is to rename each local after its content, without moving any logic. The camp kind combo, its index and its code get names that say "camp kind". The department index used to pick cboDeptKind gets a name that says "dept kind". The upload key becomes the citizen key, and the timestamp written to INSERTDATE gets a name to match. The backup INSERT into TB_DELETE_CITIZEN is currently held in sqlSelect, which is misleading because it is not a SELECT, so I give it a backup name. The catch variable a in cboReject_SelectionChanged becomes ex, as in the other handlers. I could pull the repeated date-formatting Insert chain or the image-reset pair into helpers, but that changes structure. For this pass I want a pure rename and tidy so it is easy to review.

The dead code is easy to spot. In the display method, lcustInfo and CheckcitizenInfo are each assigned a fresh CitizenInfo and then immediately overwritten with citizenInfo. I drop lcustInfo entirely and read citizenInfo directly. In the delete handler and the three approve/reject-style handlers, CitizenInfo locals are initialised with new and then assigned from SelectCitizenList. I declare them without initialisers. The C# definite-assignment check will confirm that every path assigns them before use, which matters especially for beforeInfo in the first of those handlers. The custkey string read from SelectCitizenKey in those three handlers is never used, so it goes. I need to let the compiler confirm no later reference exists. This custkey is separate from the custkey parameters of citizenCheck and selectIMGData, which stay as they are.

Some renames need care. In citizenCheck I want the locals to be named citizenKind and checkDate, the same names as the properties of arrCitizenCheckList. In an object initialiser, the left side binds to the member and the right side to the local, so assignments like citizenKind = citizenKind are valid and keep the same values. Changing nm from object to string does not affect Items.Add, which accepts object. Removing the extra parentheses around the Image cast and the trailing empty statements after the imgBeforePic assignments leaves the code semantically identical.

Nothing outside this file should need to change. All the renamed identifiers are locals or catch variables. The fields, the MOD_Define types and the Mod_dbmySQL calls keep their names and arguments, and every SQL string concatenates the same pieces in the same order.

Since behaviour must not move, a check should pin these points:
- Picking a camp kind still fills cboDeptKind with "선택" followed by the department names.
- Uploading an image inserts a row keyed by the selected citizen with a yyyyMMddHHmmss timestamp and refreshes the image list.
- Deleting still writes the backup row before the delete.
- Check history still shows "반려" for kind 3, "승인" for kind 2, and blank otherwise, with dates formatted the same way as before.